Registering the sparse package fails silently when the configured package path is relative and the process's working directory is not the application folder. The existence check should resolve the path the same way registration does, and the wait handles used for deployment should be released afterwards.

Right now the guard calls File.Exists(sparsePkgPath) on the raw value. Registration itself receives Path.Combine(externalLocation, sparsePkgPath), where externalLocation is AppDomain.CurrentDomain.BaseDirectory. A relative path therefore gets checked against the current working directory but registered from the base directory. If the app is launched from somewhere else, the check returns false, registration never runs, and the shell refresh is skipped. I'll apply the same Path.Combine to the existence check. As the comment notes, an absolute path comes back unchanged, so those callers behave as before. I could compute the combined path once into a local variable, but the smallest fix is to make the check match the argument that is already passed.

Separately, opCompletedEvent is waited on in two places and never disposed, which leaks a wait handle on each call. Since WaitOne blocks until the deployment callback has fired, disposing right after it looks fine. I still need to confirm the callback does not touch the event after Set. A test should run the process with a different working directory and a relative package path, then assert that registration is attempted.